Several UI test classes each carry their own private copy of the same helpers: one that runs a test body on an STA thread and rethrows its failure, one that reads a field by reflection, and one that invokes an event handler. The copies have drifted, since some mark the thread as background and some do not. The test classes should share one consistent version so fixes apply everywhere.

In this test class, Ui starts an STA thread, runs the body, catches any exception, and calls SharedForms.Release when the body ends. It then joins the thread with a 120-second timeout and wraps any failure in "UI thread failed". Field and Click use reflection over instance members, public and non-public, to read a field or invoke a handler with a null sender and EventArgs.Empty. The same code appears almost word for word in other test classes. This copy never sets IsBackground, but some others do, so a thread that hangs past the timeout behaves differently depending on which class started it. SharedForms already exists to manage the shared forms, and every copy calls its Release, so it is the natural home for these helpers.

I will move Ui, Field and Click into SharedForms as public static methods. The shared Ui sets IsBackground, so a hung thread in this class no longer keeps the process alive. Each test class then gets a using static for SharedForms, and every call site stays unchanged. SetField and NewFolder stay here because they are only local. Once the helpers are gone, usings such as System.Threading and System.Reflection may become unused in this class, which is worth a quick check. The existing UI tests should pass as they are, and that confirms the move changes nothing else about how they run.